When a key in the scene XML gets a new numeric value, the plain-text replacement also hits any longer key that starts with the same digits. For example, renumbering 12 also corrupts 123. This silently breaks references between nodes. Only exact matches of the old key should change, both in the main node and in the other nodes listed for update.

Right now NodoInicial holds the text "<Nodo>key". I replace it everywhere in XML with "<Nodo>" plus the new key from helperPTW.DameKeyNumerica(). For each name in OtrosNodosParaActualizarConElNuevoValor, I also swap the tag name and do the same replacement. A plain string Replace has no sense of where the value ends. So "<Nodo>12" also matches the front of "<Nodo>123" and turns it into the new key followed by "3". The existing comment even admits this.

The value inside a node ends at its closing tag. The smallest fix is to search for NodoInicial + "<" and to append "<" to the replacement as well, in both the main Replace and the loop. That keeps the rest of the method as it is and avoids bringing in a regex or an XML parser. It assumes the value is written directly before its closing tag with no whitespace between. I should confirm the XML is serialized that way.

A test should renumber key 12 while 123 exists, for the main node and for one of the other listed nodes. It should check that 12 changes and 123 stays the same.